The build/move test in BuildMoreTests places a blueprint and then moves the bed to hard-coded spots beside the first colonist, at offsets (-7, -3) and (-7, -6). Those spots are not always buildable. When the generated world puts something there, the click does not place anything, and the test fails for reasons unrelated to the behaviour it checks. The test should pick a spot that the build preview marks valid before it clicks, so it keeps exercising placement and move-to-position whatever the terrain around the colonist looks like.

Today `Click` sets both `TerrainBlockStart` and `TerrainBlockEnd` on the player's `PressPlaneController` to the target block. It runs two frames so the preview follows, fires `OnFire1Down`/`OnFire1Up`, and runs three more frames. The test feeds it fixed blocks from `Beside(-7f, -3f)` and `Beside(-7f, -6f)`. Nothing checks whether the preview considers those blocks buildable. If the block is blocked, no blueprint appears. `Blueprints.Find(b => b.TerrainBlock == from)` then probably comes back empty, and the later `Assert.Contains` on `to` fails. So the test depends on the world layout, not on the build or move logic.

The preview already computes validity: `Build.BuildFurnitureInfoTotal.BuildModeInfosSingle[0].IsBuildingValid`. I will split the hover half of `Click` into its own helper so I can point at a block without clicking. A second helper walks a small set of x offsets (-7, 7, -9, 9, -11, 11) at the requested z and returns the first block the preview marks valid. Asking the game is better than picking other fixed offsets by hand, because any fixed offset can hit the same problem later. It also checks the rule the real click will use, rather than copying occupancy logic into the test. In move mode, `BuildModeInfosSingle[0]` probably describes the bed being moved, but that needs a check. If no candidate is valid, the helper returns null, and the later asserts fail plainly.

The candidate list starts at -7, so a layout where the old spot was fine still picks it first. The blueprint lookup and the asserts stay keyed on whatever block was chosen, so the test still pins down the same things: the placed blueprint sits on the block that was clicked, and after the move `BuildMoveManager.GetBuildMoveInfo(bed)` is non-null and a blueprint sits on the destination.